The base inventory item class does not expose the shared hooks that weapons and the hero code rely on. These are per-frame late updates, hit vibration, arm resets, melee damage dealing, and auto-aim target lookup. Every item needs sensible default behaviour so that code calling these on any item works without each item reimplementing the basics.

Right now InventoryItem ends after its panel-item region and has no overridable hooks for combat or per-frame behaviour. Callers that hold a generic item and want to vibrate the controller on a hit, deal melee damage, reset the hero's arms, or ask for the closest monster or boss body have nothing to call. I'll add virtual methods with defaults. LateUpdate, Awake and ResetHeroArmPositions do nothing. Vibrate adds a 0.35/0.15 vibration on the hero's vibrator. MeleeWeaponHitSomethingSolid just vibrates. DealMeleeDamageToMonster adds the amount to hero.stats.damageDealt and then calls monster.DealDamage with DamageImpactType.Melee, passing this gameObject, the crit flag and the hero. The two auto-aim lookups return null.

I'm choosing virtual defaults on the base class over an interface. Weapons can then override only what differs, and Unity's message methods still resolve. Subclasses that already declare Awake or LateUpdate will probably need `override` added, so those files need a look. A test should pin down that damageDealt goes up by exactly the amount dealt, and that the default targeting returns null. Callers also need to handle that null.